QR code objects bound to a table lose their original text when switched from one column to another: restoring it later gives table data instead of what the user typed. Copies of a QR code object also lose their original text, clip shape, transparency colour and star count. In continuous screen printing, an empty or non-boolean flag cell in column 0 crashes the refresh instead of being skipped.

Today the TableFieldIndex setter copies m_QRCodeText into m_QRCodeTextOld every time the field index changes. After the first binding m_QRCodeText already holds cell text, so moving to a second column overwrites the saved original with table data. I want to save it only when the object was not bound before, which `oldIdx` probably shows by being negative. The rebinding path still updates the current text from the new cell as before. Clone copies the ECC settings and the current text but not m_QRCodeTextOld, m_shapClip, m_colorTrans or m_nNumStar. A copy therefore comes out with default clip, transparency and star settings and no text to restore, so I copy those four fields before EndResize.

In the continuous-mode refresh, the `(bool)` cast on the column 0 value throws when the cell is null or holds something other than a boolean. Comparing with `true.Equals(...)` treats those cells as false and only reacts to a real true. Tests should check that rebinding A to B and then unbinding brings back the pre-binding text. They should check that a copy keeps all four fields. They should also check that rows whose flag cell is empty or holds a string are skipped without an exception.